The name-entry test checks that a name containing NGUI markup is refused after the confirmation and that nothing is sent. It never checks that the refusal actually appears, because the blank scene hands the error dialog the confirmation's dialog. The test should confirm that the error dialog opens in its own place and the confirmation dialog closes.

Right now the test taps the decide button on a name like "[b]Aoi", steps 60 frames, and then asserts only two things: no call went to user_data/entry_player_name_both, and no RhythmController exists. Its comment says the error dialog is deliberately not looked at, because the blank scene gives it the confirmation's dialog. So if the refusal ends up in the wrong dialog, or in none, the test still passes.

If the error and confirmation controllers now get separate objects, probably through changes in other parts of the setup, I can assert on the controller directly. After the refusal, controller.GetErrorCtrl().gameObject should be active and controller.GetDialogCtrl().gameObject inactive. That ties the refusal to the error dialog, and it also catches a confirmation that stays open. The existing checks stay in place, and the comment should be updated to say the refusal shows in the error dialog.